The sender misbehaves in three ways. Two threaded sends started close together can both send the second payload. A blocking send whose timed wait runs out sends the same data again. A send that fails because the socket was reset or closed throws from the completion callback instead of ending quietly. Each send should deliver its own data once, and a failed send should simply finish.

In threaded mode each call starts a new thread on Send. It only drops the reference to the previous thread, which may still be running. Both threads read the shared Data field when they run, so a second call can overwrite the first one's data before it is sent. They also share SenderDone. I want each thread to capture Data when it is created, then set it back and call Send under lock(this). That way sends run one at a time, each with its own bytes and its own use of SenderDone. The order in which queued threads get the lock is probably not guaranteed, so I only aim for "each payload sent once", not strict ordering. A simpler fix would be joining the previous thread t, but that would block the caller, which defeats threaded mode.

In blocking mode the loop repeats while Running is true. Only SendCallback or empty data clears it, so a timed WaitOne that returns false sends the data again. I will clear Running when the wait fails. In SendCallback, EndSend can throw SocketException or ObjectDisposedException. That exception skips Running = false and the event set after it, and it escapes a thread-pool callback. I will catch just those two, count nothing, and let the event be set. Tests should pin down three things. Two rapid threaded sends deliver both payloads. A timed-out send goes out once. A send to a reset or closed socket returns without throwing.